Filtering resources by category plus tags gives wrong results. An OR tag filter returns the whole category, ignoring the tags. Queries with two to four tags return rows that do not depend on the tags, or read one tag from a different table than the others. Filtering with a single tag group builds SQL that points at a table alias that does not exist. Matching across several categories compares each category with the wrong one, and crashes when no dimension matches. A multi-category lookup does not quote its first category. Each of these filters should return only the resources that actually match.

In the `SQLDataSelectResByOr` path, the result is built by walking `ResGuid`, which already holds the category's Netguids. The comments say this is on purpose: every match is already in the list, so nothing is added, and adding would throw `InvalidOperationException` during enumeration. The effect is that the tag filter does nothing and the caller earlier in the file always gets the full category. I'll keep the category list under its own name, `CateGuids`, and start `ResGuid` fresh so matches go into a separate list. The else branch further down has the same problem: it overwrites `ResGuid` with the category list and then walks it. There I'll read the category into a local list instead. I still need to check how that branch fills `ResGuid` inside the loop. `SQLDataSelectResByOrLocal` keeps returning the category list, so its doc comment should say "like", not "same as".

The tag SQL builders have the same faults in both copies. The 2-tag form ends in a run of closing parentheses with no ON condition tying the tag subquery to the `cate` rows, so what comes back does not depend on which resources carry the tags. The 3-tag and 4-tag forms read the second tag from `t_TagsByNetguid`, while every other tag comes from `t_TagsByLocalguid`. Their guids belong to different keyspaces, so the inner join on guid is not meaningful. I'll alias each tag subquery as `t` and join it with `on cate.Lacalguid=t.guid`. I'll also read all tags from `t_TagsByLocalguid`, which matches the 1-tag form and the `cate` source `t_ResInfoByLocalGuid`. Fixing only one of the two copies would leave the other path broken, so both get the same text. I'll update the comments that describe the SQL so they stay accurate.

In the group-chain builder, the last group always gets `on temp{j+1}.guid=temp{j}.guid`. With one group that refers to `temp0`, which is never declared, so the statement fails. When `j == 0` the single group has nothing to link to, so I'll emit it without an ON clause. Every other group keeps its current form.

In the multi-category join, each category `i` is joined as `t{i+1}` against `t{i}`. But `t{i}` holds category `i - 1`, while the tag counts come from `list[(i + 1) % list.Count]`. For the last category that wraps around to the first. I'll use `i - 1`, so the tag comparison uses the category that is actually on the other side of the join. When no dimension matches, `temp4` is empty and `LastIndexOf("and")` returns -1. `Remove(-1)` then throws before the try block, so nothing catches it. Falling back to `1=1` keeps every pairing, which seems the honest reading of "no shared dimension". The other options are to skip the category or refuse the query, and both would quietly drop data.

In the multi-category lookup, `condition` starts as the raw `cates[0]`. The later entries are probably quoted inside the loop, and the first should be formatted the same way, as `'...'` passed through `EscapeSQL`, so the IN list stays valid text.

Tests should pin down a few things. An OR filter with tags returns only the category members that carry one of the tags, and an empty tag list still returns the whole category. The 2-, 3- and 4-tag queries return exactly the category rows that have every tag. A single tag group builds SQL that runs. Three categories with no shared dimension produce their cross product instead of an exception. A category name with a quote works in the multi-category lookup.